An intervention first entered as one-off, with no frequency, gets a single planning row. If someone later reopens it through Modifier, gives it a frequency such as weekly, and clicks Valider, the old single planning row stays and the recurring series is never built. The planning then no longer matches the intervention as saved. Turning a one-off intervention into a recurring one should replace its planning with the full series over its start and end dates.

In InventaireButton, when the intervention row is dirty, isNewDate decides whether the planning rows are rebuilt. If the stored start or end date is empty, isNewDate stays False. Otherwise it becomes True only when the edited FREQUENCE, DT_DEBUT or DT_FIN differs from the stored value. For a one-off intervention the stored fld_freq is DBNull. Comparing the new frequency against DBNull with <> probably does not give True, so when the dates are unchanged no branch fires and the old planning row is kept.

The fix is to treat a DBNull stored frequency as a change. I test it first with OrElse, so that the comparison against DBNull is never evaluated. I leave the date null check alone, since its rule that existing rows stay is meant behaviour and is described in the comment. I also extend that comment to cover the new case. One edge case still needs a look: a stored null frequency with an edited frequency that is also empty would now replan too. That is probably harmless, because it rebuilds the same one-off row, but I should check it.

The test goes in SuiviTests. It creates an intervention from 02.03.2026 to 30.03.2026 with no frequency and checks that exactly one PLANNING_INTERVENTION row exists. It then finds the intervention through the search form, opens it by double-click, sets txtFREQUENCE to 360 and validates. No messages should appear, and the planned days must be exactly 2, 9, 16, 23 and 30. That pins down that the single row is replaced by the series, not kept alongside it.